The treasure-box pickup effect code uses a local named `num` to hold the index of the effect just added to `get_effect`. The name says nothing about what the value is. I'd like it renamed so readers can tell it's the effect's list index, with no change in behaviour.

Right now, after `new_panal` is appended to `get_effect`, the method takes `get_effect.Count - 1` into `num`. It uses that to reparent the effect under `treasure_item_body[(int)treasure_num]` and set its local position. Then it either starts `DeleteEffect(num)` when the object is active or destroys the effect right away. `num` sits next to `treasure_num`, and the two are easy to confuse, even though one indexes the effect list and the other indexes the item bodies. The comment above already explains that the index stays valid for the delayed destroy, so a name like `effect_index` fits that wording.

This is a rename only. Every use of `num` in this block must change, which means the two accesses, the coroutine argument and the `Destroy` call. The active/inactive branch stays the same, and so does the index value. The `DeleteEffect` parameter and any other `num` elsewhere in the file still need a look, but they don't have to change. A test would only confirm that the effect is still parented, positioned and destroyed as before.